The Android helpers for checking Google Play services, opening its store page and looking up a drawable by name all have to be called as static utility calls with the object passed in. Callers want to call them directly on a Context or a string, for shorter code that reads more naturally.

In the Utils namespace, IsGooglePlayInstalled and InstallGooglePlay are plain static methods that take a Context. GetDrawableByName is a plain static method that takes a string. Callers must name the utility class every time. These already live as public static methods, so the enclosing class is probably a static class and can hold extension methods. I still need to confirm that before I mark the first parameters with this. Doing that keeps every existing static call working and also lets code write context.IsGooglePlayInstalled() or name.GetDrawableByName(). I'm choosing this over adding wrapper methods, which would duplicate the logic.

Making a string method an extension puts GetDrawableByName in IntelliSense for every string wherever ObvaTec.Droid.Utils is imported. That is acceptable, but worth knowing. The bodies do not change. GetDrawableByName still resolves the application context through Mvx, and callers can keep calling these as before. A test should show both call forms compile and behave the same, for example that the extension call of IsGooglePlayInstalled returns the same result as the static call for the same context.